Only some status-service operations (send command, subscribe, publish) connect to the service first. The others, such as merging config, sending command completion or tracing, fail with "not connected" when no channel is open yet or after a lost connection. Every status call should connect on demand.

Today `StatusSendCommand`, `StatusSubscribe` and `StatusPublish` each call `StatusConnectToService` themselves. Every other wrapper goes straight to `StatusCall`, which throws "Not connected to the status service" whenever `m_StatusChannel` is Nothing. After a connection failure closes the channel and raises ConnectionLost, those calls keep failing until one of the three connecting methods runs. The fix belongs in `StatusCall`. It should call `StatusConnectToService` itself and throw the returned exception on failure. Then the per-method copies can go, along with the old Nothing-channel message. Adding the connect to each wrapper instead would repeat the same mistake the next time a wrapper is added.

`StatusSendCommand` is the delicate case. It used to report a failed connect by setting `Command.ExData` and exiting. Now the exception is thrown from `StatusCall` inside its Try block. I still need to check that its Catch turns that into `Command.ExData` rather than letting it escape. A test should call `StatusMergeConfig` with no prior connection and expect it to connect and succeed. With the service unreachable, `StatusSendCommand` should come back with the connect error in `ExData`.